In the Time, Temperature and Metric conversion sets, the worksheet prints the answer's units after the answer line, as a separate piece of text pushed to the right ("68 km = ______ mi"). The key prints the whole answer in the answer's slot, so the worksheet and key don't line up, and the units read as if they were outside the blank. I want the worksheet to show the units on the answer line itself, where they sit in the key, with a blank left for each number. Multi-part answers ("96 oz = ___ lb ___ oz") should work the same way.

Today ConversionExercise builds four labels: question, equals, answer and unit. The unit text comes from a regex over FormattedSolution. It strips the leading token and its space at index 0 and turns every later number into "____". Draw hides that label when drawing the key. In layout, the answer slot takes the larger of its own width and AnswerLineWidth, and the unit label follows it. So on the worksheet the units come after the whole answer slot, not inside it. The regex also assumes the first token is always the number, which ties the unit text to the answer's exact shape.

The fix is to stop treating the units as a separate label. I'll derive the worksheet version of the answer from FormattedSolution by replacing each number with spaces of the same length, and keep the unit words where they are. I'll expose this as a Friend read-only BlankAnswer so a test can check it. In Draw, after the base draw, and only when it is not the key and an answer label exists, I clone the answer label and set its text to BlankAnswer. It takes the non-key colour of the first label and draws at the same position and font as the answer. The key path stays as it is: the base draw shows the full answer in keyColor.

I could keep the unit label and reposition it, but then layout has to juggle two labels over one slot, and the unit label would still hide and show separately from the answer. Cloning the answer keeps its position, size and font for free. With the unit label gone, layout can advance by label.Width alone. The AnswerLineWidth minimum drops out of the placement loop, so I should check that the line sizing further down in that method still makes the blank long enough.

Edge cases: the number pattern allows a leading minus and both dots and commas, so "-40 °F" and "1,250.5 g" both reduce to units only. Answers with several numbers get a blank for each. The thermometer variant has no answer label, and Draw must return before touching it, as layout already does. Spaces of equal character count are probably narrower than digits in a proportional font. The unit words may sit slightly left of where they appear in the key, but they stay on the line. Colour comes from Labels(0), the question, so the units never show in the key colour.

The existing test reads Labels("unit"), which will no longer exist. It should instead check that the first non-empty word of BlankAnswer equals the unit word of AcquireStringSolution. It should also check that BlankAnswer contains no digit, so no part of the answer leaks onto the worksheet. The existing check that US Weights and Measures answers are not "0" stays.